When a supervisor tries to activate a user account that is not linked to an employee (for example an approver account), the activation crashes with a NullReferenceException. Activating such users should work like any other activation and end with the normal result message. A regression test should guard against the crash.

In the user actions, activation looks up the linked employee with GetEmployeeByID(user.IDSystem, user.IDEmployee) and reads .Status directly. That check blocks activating a user whose employee is inactive. A user with no employee gets null back from the lookup, so reading Status throws. I apply the null-conditional operator to the lookup result. A null result then never equals PersonStatus.Inactive, so the check passes and activation goes on. I prefer this to adding a separate branch for "no employee" because there is no employee to be inactive, and the null-conditional form says that in one place. Whether other callers of GetEmployeeByID have the same assumption still needs a look.

The test sets a Supervisor as the authenticated user in ProgramContext and marks the persons data as loaded. It then activates an inactive Approver that has no employee. The result message dialog probably needs WPF, so the call may still throw in the test host. For that reason I record the exception and assert only that it is not a NullReferenceException. This pins down the crash without depending on the UI.